Every time BigPrint starts, it seems to think its .bpf file association has moved, and it goes through the re-association path even when nothing has changed. The association it writes stores the program's short path. On startup that stored value is compared with the full executable path, so the two never match. The startup check should recognise an association that already points at the running program and leave it alone. Separately, the registry keys opened while writing and reading the association are never closed, and they should be released promptly.

DoAssociate writes the Shell\Open\Command value as ToShortPathName(application) followed by a quoted %1. The short form has no spaces, so OldPath can recover it by splitting on the first space. At startup the code takes OldPath's result and normalises it with Path.GetFullPath. It then compares that string with ExecutablePath. GetFullPath only removes relative segments and does not expand 8.3 names, so whenever the install path has a long name the stored short path differs from ExecutablePath. The "path has changed" branch then runs on every launch. The natural fix is to compare against ToShortPathName(ExecutablePath), the same form DoAssociate produces, rather than changing what gets written. Changing the stored form would break OldPath's split-on-space parsing. I'll update the comment above the normalisation so it says we are matching the short path. One edge case: if ToShortPathName falls back to the long path, for example because 8.3 names are disabled, both sides should still agree, since the same function produced the stored value. Its exact behaviour still needs a look. Case differences between the two strings could also still cause a mismatch.

While I'm in here, the RegistryKey objects are leaked. The .bpf key, the DefaultIcon key and the command key in DoAssociate are created and never disposed. In OldPath the BigPrint key is overwritten by its subkey without being closed, and the command key is never closed either. I'll wrap each one in using. In OldPath I dispose the parent after opening the subkey, then dispose the subkey after reading the value. The null checks stay where they are so the early returns still work.

A test should install the association to a path containing spaces or long names. It should then confirm that a second start does not take the changed-path branch, while a genuinely different path still does.